Clicking the project file read format map item in the tree does nothing: its detail panel never opens, while neighbouring items such as file read formats work. Users need that click to bring up the format map view so they can view and edit mappings.

The click handler is a chain of string comparisons on checkClick, and each match calls a Pop routine and returns. The entry for the format map compares against " PTM_PrjFileReadFormatMap" with a leading space. The tag that comes in is probably the plain name without the space, like every other entry in the chain, so the equality never holds and PopFileReadFormatMap is never reached. I'm dropping the stray space so the literal matches the same naming as its neighbours. I could trim checkClick before comparing instead, but that would hide typos elsewhere and alter matching for every branch. Fixing the one literal is narrower.

I should still check where the node tag or name for this item is assigned, to confirm it really has no leading space. Otherwise the fix would break the one path that happened to line up. A test should click or simulate that node and check that PopFileReadFormatMap runs. It should also check that PTM_PrjFileReadFormat still goes to PopReadFileFormats, since one name is a prefix of the other, although exact equality keeps the two apart.